The activity raid code still refers to windows through the old WindowID values, such as ID_Window_ActivityMission, ID_Window_SelectMap, ID_Window_ActivityMenu, ID_Window_Formation and ID_Window_VipExt. It also uses the old battle-result face states DamageAct and RoundAct. The rest of the game now identifies windows, face states and battle types through a shared set of names. The raid screens should follow that scheme, so they open, hide and switch to the right windows and set the right result face. Otherwise they drift from the other modules or stop matching the shared definitions.

Today this raid window does four window-related things. It picks a BattleResult.FACESTATUS from the drop mode: DamageAct when the mode is DamageMode, RoundAct for any other mode. Before RequestPveBattle it hides three windows: the activity mission, the select map and the activity menu. It sets CurrentWindow to the formation window when the player wants to change formation. The nested VIP handler toggles the VIP extension view with argument 0. Every one of these goes through WindowID or the old face-state names. Neighbouring modules (faction war, arena, lingdi, the other raid windows) are moving to Constant.WindowType in the same pass, so this file has to move too.

The change is a mapping, not a behaviour change. I keep the DamageMode check and the "anything else is round mode" fallback. Damage maps to DAMAGE_DAILY_BATTLE and round maps to ROUND_DAILY_BATTLE. The windows map as follows:
- activity mission → WINDOW_ACTIVITYMISSION
- select map → WINDOW_SELECTMAP
- activity menu → WINDOW_ACTIVITYRAID
- formation → WINDOW_SETFORMATION
- VIP extension → WINDOW_RECHARGE

The one that needs care is the menu: the old name said "ActivityMenu", but the window being hidden is the raid activity menu, so I choose WINDOW_ACTIVITYRAID. I keep the int casts for HideWindow and CurrentWindow, though the other files pass the enum to HideWindow uncast, and pass the enum straight to ToggleView, as the other files do. The hide order before the battle request stays the same, and so does the VIP toggle argument of 0.

The risk is a wrong mapping. It would compile fine but hide the wrong window, or leave a menu open under the battle. Each WINDOW_* value still needs a check against the windows these screens actually register as. A test should pin down three things. Starting a raid stage closes the mission, map and raid menu windows. The damage and round drop modes produce the matching result face. The formation and VIP buttons land on the formation and recharge windows.